Two player-facing features have no coverage in the client's scene tests. The first is the auto-combat tab of the settings window. It should list the skills of the player's class, and a toggle should only stick when the player presses Save; Cancel must throw it away. The second is the chat room's voice button. Holding it long enough should send a voice message that others can play back. A quick tap should send nothing. Without tests, a regression in either feature would only be found by hand, in game, and both are easy to break quietly.

Today the tests for the settings window stop at the general options, such as the damage-numbers toggle and what it writes to the saved config. Nothing exercises the auto-combat tab or the voice button in the chat room. I want one test per feature, each built the way the existing ones are: a ClientHarness, EnterGame with its own character name, and the existing Tap and Part helpers for controls inside a window.

For auto-combat, the tab's button is hidden in the client. The test makes AutomaticCastingTab.TabButton visible, the same way a build that ships the tab would, and I leave a comment saying so. After tapping it, I wait until "技能：烈火剑法" is shown and check that Spell1CheckBox is not visible. That pins which skills the class gets. Then comes the save semantics. First I toggle Spell2CheckBox and press CancelButton, and Config.Spell2 must still be false. Then I reopen the window, toggle it again and press SaveButton, and the setting must now be true. Checking Client.Envir.Config directly is the point: the window's checkbox state alone would not prove anything was kept.

The voice button reacts to a press that is held. Host.Click probably sends only a press and an immediate release, so it cannot show the difference between a tap and a hold. I am adding a small Hold helper instead. It sends pointerDown to the button, advances Host.Frame until the given number of seconds has passed on Time.time, then sends pointerUp and runs one more frame. This needs UnityEngine.EventSystems. A 0.2-second hold must leave the gate's ChatLog empty. A 3.5-second hold must put exactly one entry there.

After that, the test waits for the "2s" label on the message. It subscribes to OnPlayFileComplete on the GME PTT controller and clicks the VoiceMessage's myButton. Playback must complete with code 0. I attach the handler before the click so the completion cannot be missed, and I start played at -1 so that a failure code is never mistaken for success.